The menu-scene setup lives only inside the menu tests, so new test classes cannot reach it. The ads tests need to reopen the main menu several times to check that the interstitial shows on the third open. The setup should be shared by every scene test class.

Right now MenuTests owns a private OpenMenu. It loads "mainmenu", puts MainMenu on "ScriptRunnerMain", makes a hidden "ConsentButton", wires it into menu.consentBut, runs one Host.Frame, and keeps the button in a field. The new AdsTests cycle the menu with OpenMenu().Arrow() to reach the interstitial, so they need the same scene. Copying the method into AdsTests would let the two setups drift apart, so I am moving it into SceneTest as a protected static helper next to Make and Lamps.

A static helper cannot write to a per-test field. So I drop the consentButton field and read the button back as menu.consentBut. ConsentButtonShowsOnlyWithAConsentSaved then checks OpenMenu().consentBut.gameObject.activeSelf before and after setting "consent" to 2. The tests should still see the button hidden with no consent saved and shown once the preference is stored. MenuTests also no longer needs its UnityEngine.UI import.